The generated-style binding getters for the job, its challenge progress, incentive, stage and stage-type classes each read an object field into a single-use local and then convert it on the next line. This repeats across a dozen getters and adds noise around the ownership-transfer comments that explain the important part. I want each of these getters reduced to a single expression, with the same JNI field signatures, the same ownership handling and the same explanatory comments kept, so that the file reads consistently with the similar cleanup being made elsewhere in the driver service.

Every object-typed property getter in this file follows the same two-step shape today. It calls GetObjectValue on either _members.InstanceFields or _members.StaticFields with a "name.signature" string, stores the resulting JniObjectReference in a local called field, and then hands field.Handle to a converter: Java.Lang.Object.GetObject<T>, JavaList.FromJniHandle, JavaArray<short>.FromJniHandle or JNIEnv.GetString, always with JniHandleOwnership.TransferLocalRef. The local is never used for anything except reading .Handle once, so it carries no meaning of its own.

Because the local exists, the real point of these getters, that the fresh local reference is transferred and released by the converter, is split across two statements and sometimes has a comment wedged between them, as in the challengeName getter. Folding the read directly into the converter's argument puts the acquisition and the ownership transfer in one expression, which is easier to check against the comments that already describe it. The same single-use-temporary pattern is being collapsed in the service code (the meter data, the KMP interface logging and the odometer lookup), so doing it here keeps the style uniform.

I considered the alternative the code suggests: pulling the repeated read-and-convert into a shared helper taking the field signature and a converter. That would change the shape of a dozen getters, introduce a new member, and tie the instance and static cases together even though one passes this and the other does not. The goal is only to drop the redundant local, so I keep each getter self-contained and leave the signature strings and converter choice exactly as they are.

Semantically the inlining is equivalent. C# evaluates the argument expression before calling the converter, so GetObjectValue still runs first, its Handle is still read once, and TransferLocalRef still hands the single local reference to the converter, which releases it. A null Java field still yields a null handle, and the existing comments say that such a field reads as null, so that path is untouched. The StageType statics DESTINATION, PICKUP and VIA keep using StaticFields without an instance argument. Setters are outside this cleanup and stay as they are.

I need to keep the comments intact: the TransferLocalRef explanation on challengeProgress, the note that FavouriteDestinations returns a new wrapper per read, the GetString release note on challengeName (which now sits directly above the single return), the fixed-length note on the short[] iconIds field, and the enum-or-null note on Type. Other files in the change make the same kind of edit, and there may be further generated getters elsewhere with the two-step form that still need a look for consistency.

For tests, since behavior is meant to be identical, I would want existing coverage to pin down that each getter still returns the expected value: a populated and a null challengeProgress, a string field returning null when unset, the list fields producing a wrapper over the same Java list on repeated reads, iconIds returning an array of the right length, and each StageType static resolving to its enum constant. A loop reading one getter many times would confirm that local references are still released and the local reference table does not fill.